Inside the loop that places ten copies of the `page` control on the canvas, the local variable is named `UserControl1`. That name reads like a type or a designer-generated field, not a per-iteration instance, which makes the loop harder to follow. It should get a clear local name, with no change in behaviour.

The loop runs ten times. Each pass creates a new `page`, sets its `Width`, `Height` and `DataContext`, positions it with `Canvas.SetLeft` and `Canvas.SetTop` using `xAxis` and `yAxis`, adds it to `canvas.Children`, and then steps the size values. The local is called `UserControl1`: PascalCase, the same as a default control name. Someone skimming it could take it for a field or a class and not a fresh instance made on each pass.

I'll rename it to `copy`, which matches the existing comments that talk about copies. This is a pure rename inside the loop body. The name is only used within the block, so nothing outside needs to change. The order of construction, property setting, positioning and `Add` stays exactly the same, so the first copy still uses the starting values. No new test is needed. Existing behaviour, with ten children at the same positions and sizes, should still hold.